Across the game's test suite, each test class repeats its own long chain to reach the game save (through the player or the main manager) and its own "press a button, then run the host" pair. The copies drift apart and make tests noisy. Tests should share one way to reach the save and to press-and-wait.

This test file reaches the save in two different ways. Starts() goes through GameObjects.GetPlayer().GameSaveSystem().Data().GameSaveObject, and the tutorial test goes through main.GameSaveSystem().Data().GameSaveObject. Start() sends "press TapToStart" through Program.Execute and then calls Host.Run(3f). Other test classes keep their own private Save() and Press helpers, and some keep a Do helper, with slightly different defaults. I want one copy of each, on the shared Launch class that the tests already use for Fresh and Restart.

So I use Launch.Press("TapToStart", 3f) and Launch.Save() here. In the tutorial test, the save is now read through Launch.Save() and not off the returned main. That is probably the same object, since the other classes' old Save reached it through Manager<MainManager>.Instance(), but I should check it. The other files drop their local helpers and add a static using of Launch. They still call Do, so Launch also needs to provide it. Tests pin this down: CheckpointStarts counts and tutorialDone have to read the same as before.